The absence settings are moving to the shared settings enums, which use different member names. This code still configures the four absence types with the old names (OutOfOffice, Tentative and Free types, NotInOffice and InMeeting reasons, SpecificNumber, NoCallForward, ExternalSwitchboard and PersonalAssistant forwarding options), so it no longer builds against them. It should set up the same four absence settings, with the same numbers, popup and update flags, using the vocabulary of AbsenceType, AbsenceReason and CallForwardOption.

This code calls config.SetAbsenceSetting four times. Each call configures one absence type with an optional reason, a call-forward option, an optional number, and the AskForAllAppointments and EnableUpdates flags. The values use member names that the shared settings enums no longer have. AbsenceType now has Available, BackSoon, Busy and OnLeave. AbsenceReason runs from Dnd to OnLeave in the order of the legacy ids. CallForwardOption has VoiceMail, MyAnsweringService, SwitchBoard, Secretary, Number and NoForwarding. Busy and NotAvailable still exist, but every other member this code uses is gone.

I follow the mapping that the legacy registry parser and the administration form already use. Free becomes Available, Tentative becomes BackSoon and OutOfOffice becomes OnLeave. SpecificNumber becomes Number, NoCallForward becomes NoForwarding and ExternalSwitchboard becomes SwitchBoard. InMeeting becomes Meeting. NotInOffice has no exact match, and OnLeave fits an OnLeave type best. PersonalAssistant could go to Secretary or to MyAnsweringService. I choose MyAnsweringService and keep the numbers and flags as they are, so this setup still exercises a non-default option in each slot.

The Busy entry sets no AbsenceReason, so it falls back to the enum default, which is now Dnd. Any check on the Busy row should expect that. Other code that still uses the old names probably needs the same renaming. A test should confirm that each of the four types reads back with exactly these reasons, options, numbers and flags.